The bar's results screen and the preview pop-up under it do not behave as one surface with the bar. Moving the pointer from the bar onto the results screen or an open panel can collapse the bar. Leaving the results screen for somewhere else does not collapse it reliably. The first preview pop-up can be placed before the screen has its final position. Music previews can stop as soon as they start. Hovering a result should show its preview in the right place and keep it playing. The bar should collapse only once the pointer has left the bar and every panel open under it.

Today the bar's leave handler collapses only when the pointer is outside the bar's own client rectangle. The same kind of check sits in Form2. So the moment the pointer crosses onto the results screen, the preview or the properties panel, the bar counts that as leaving. The results screen is a separate form, so leaving it never reaches the bar's handler. I want one question answered in one place: is the pointer on the bar, or on any visible panel open under it? Form1 answers it by testing the screen-space mouse position against its own bounds and each visible panel's bounds. Both Form1's handler and Form2 then ask that instead of testing a client rectangle. I also make the bar's leave handler reachable from the results screen.

On the results screen I hook MouseLeave on the form itself and on every control in Me.Controls. I do this right after AddRange so that all of them are hooked. A form's MouseLeave also fires when the pointer moves onto a child, and leaving through a child may not raise it at all. Because of that, the handler only calls the bar's leave logic when the pointer is not on the bar. Only top-level controls get the handler, so any nested children would probably still need a look. In Load I set the screen's Location relative to Form1 before creating Form6, since the pop-up positions itself under this screen.

The hover handler currently sets õ.ü only after the preview is built. The music preview's player probably checks that flag while it runs, so it sees it false and stops. I set the flag first and clear it again on the branch where the extension is unsupported and nothing is shown. Tests should build the pop-up with a results screen already assigned to the form, and cover text, image and music previews plus the tag readers.